Saving or updating group pools on this screen leaves the HTTP client alive after each request, and when something goes wrong the empty catch block swallows the error, so the user gets no feedback at all. The client should be released once the post completes, and on failure Android and iOS users should see an apology asking them to try again later.

Two methods post form parameters with client.PostAsync, one for "saveUpdateGroupPools" and one for "saveGroupPools". Neither disposes the HttpClient, which probably means repeated saves keep creating and holding connections. I'll wrap each PostAsync in a using block on the existing client. I keep the response variable outside the block and declare it as HttpResponseMessage, so the check that compares response.Content.ReadAsStringAsync().Result to "1" still works after the client is disposed. That check still blocks on .Result, and it may be worth confirming that the content stays readable once the client is gone. I'd rather keep the per-call client than move to a shared one, because each method builds its own and a shared client is a larger refactor.

One catch block is currently empty, so a failed request does nothing visible. I'll have it show an alert through DependencyService.Get<IMessage>().LongAlert, branching on Device.OS for Android and iOS with the same Spanish message on each. That relies on IMessage being implemented on both platforms, which I still need to check. A test should confirm that a failing request shows the alert and that a successful "1" response still goes down the success path.